The handler that resolves the user's location looks it up into a variable named `location` and then immediately copies it into `userSite`, leaving two names for the same object. This makes the code harder to read. Resolve the user site under a single name, with no change in behaviour.

Right now the handler calls `GeoSitesManager.GetGeoSite(request.UserLocation, false)` and stores the result in `location`. It checks that for null and returns the "invalid_location" error with reason "not_found". Then it assigns `userSite = location`, and the rest of the method probably works only with `userSite`. The intermediate name adds nothing. `location` also sits close to `clientLocation` and `request.UserLocation`, which invites confusion about which value is a string and which is a `GeoSite`. I'll assign the lookup directly to `userSite`, run the null check on it, and drop the alias.

This is a pure rename, so the error code, message, details dictionary and status code stay identical. I still need to check that nothing later in the method refers to `location`; if something does, it has to point at `userSite` or the build breaks. Existing tests for a missing and an unknown `userLocation` should keep passing as they are. No new test is needed beyond confirming that the not-found path still returns BadRequest.